The test XML builder only produces options that carry a display name. Paper size, colour and resolution options need scored properties such as media width and height, bits per pixel, and base and enhanced resolution. Without those, tests cannot check that each option carries these values or that an option missing one is reported invalid. Test capabilities need to be able to include options that carry scored properties.

Today Feature builds every option inline. It splits each "name=display name" string on '=' and wraps it in a psf:Option holding only a DisplayName. The feature base class is gaining a way to read a scored property's value from an option, and the colour and resolution schemas (and probably paper size) build their data from those values. The new data feature tests need capabilities XML where options carry psf:ScoredProperty elements with psf:Value children, and some options where a property is absent.

I will factor option building into an Option helper. It takes a name, a display name and any number of "name=value" scored properties. Feature will accept either the old "name=display" shorthand or option XML that is already built, told apart by a leading '<'. This lets callers such as the print hold test keep using the shorthand. Splitting on '=' assumes names and values contain no '='. The tests should check parsed values such as height, width and BPP, and should check that an option with a missing property comes out invalid.